Calls to helper extension methods such as the flag rotation are written as static calls through the `Extensions` class, not as extension calls on the value. This reads awkwardly and does not match the rest of the codebase. The calls should use the ordinary extension-method form, and behaviour must not change.

In the wall-need check, the neighbour's external walls are masked against our wall turned two steps. Today that turn is written as `Extensions.Rotate(ourWallToCheck, 2)`, a static call that names the helper class outright. The same pattern shows up elsewhere, for example in the `DestroyedPart` contiguity mask and the comms radius `Squared` comparison. I want these to read as `ourWallToCheck.Rotate(2)`, which is the natural form for an extension method on `AdjacencyFlags`. The method and its arguments are unchanged, so the result is identical. Only the call syntax moves.

The switch needs the namespace that defines `Rotate` to be imported in this file. If a using directive is missing, the compiler will reject the call only when no other imported `Rotate` fits, so a build alone is not the real check. I also need to watch for ambiguity where two `Extensions` classes both offer a method with the same name. A test should confirm that the wall-needed result is the same for a neighbour with no part, for a virtual internal cell (all flags), and for the opposing-side cases.